The lookup of the coal date for the coal log that follows a given dug log sometimes returns the wrong date. It should always give the date of the very next log for the same coal face, so that the date shown or used downstream is dependable.

The query selects CoalDate from the MM_CoalLog layer for the current CoalFaceID, where CoalLogID comes from a subquery. That subquery takes TOP 1 CoalLogID greater than @DugLogID for the same face, but it has no ORDER BY. Without one, SQL Server may return any matching row, depending on the plan, indexes or page order. So "the next log" is often right by luck and sometimes a later one.

The fix is to order the subquery by CoalLogID ascending, which makes TOP 1 the smallest ID above @DugLogID. I'd rather keep the query's shape than rewrite it as MIN(CoalLogID). If no later log exists, the result is still empty, as it is now. If several rows share that CoalLogID, more than one date can still come back. A test should insert logs with IDs out of physical order and check that the nearest next ID's date is returned.